The device configuration pages do not reliably follow a language switch. The concern is that some labels, buttons or captions keep their Chinese text after switching to English, or do not return to their exact original wording when switching back to Chinese. We want a check that every device page takes its text from the language files, so a mixed-language screen is caught early.

The test class already drives the config form through helpers like Get to reach named controls, and LangMng.ChangeLanguage switches the current language. What nothing checks yet is that a full round trip over all device pages leaves no Chinese behind in English and restores every text exactly in Chinese. Tabs in superTabCtrlDevConfig probably build their content when first selected, so I first select each SuperTabItem in Chinese and pump Application.DoEvents. Then I walk the whole control tree of _config and snapshot each control's name and text. Walking the tree, rather than listing specific pages, means newly added controls are covered without touching the test.

Combo boxes need special handling. Their Text is the selected item, which the page's code fills once, so that text is not a static caption and would give false failures. I skip the combo box itself but still descend into its children. After switching to en-US, I assert that no control text contains a character in the CJK range 0x4E00 to 0x9FFF, and I report offenders by name and text. After switching back, the name-and-text list must equal the snapshot. A finally block restores the original CurLang so other tests are not affected by this one.